The tests for the Yoshiki1 print form check what the preview pages contain, but nothing checks that printing actually reaches a printer. The "print now" path with the PDF printer (set up as cups-pdf, per the README) has no coverage. A regression could leave users clicking print and getting no output while every test still passes. I want a test that adds a student, selects that student's grade and class, prints to the PDF printer, and confirms that a page carrying the student's name is actually written out.

The existing tests in this class drive the print form through its controls and inspect MultiRow page cells, with DialogAnswerer capturing dialog captions. None of them leaves the process. The form's printer selector and the btnPrintNow button go untested, and so does whatever the print spooler produces. The README says cups-pdf writes each job into $HOME/PDF. That gives me a file I can observe, and pdftotext can pull its text back out.

I plan to reset the database and add one student whose name gets a suffix taken from DateTime.Now.Ticks, so it is unlikely to match an older PDF in that folder. Then I show FormYoshiki1Print, choose grade "1" and class "1", and assert that cmbPrinter already reads "PDF" before clicking. I find cmbPrinter with a recursive Controls.Find because it probably sits inside a container, which cmbGrade and cmbClass do not. After the click I expect exactly one "確認" caption. Printing is asynchronous, so I poll for up to 60 seconds, one second per try, and then assert one final time. Matching on the text inside the PDF avoids guessing the filenames cups-pdf picks.

For edge cases: the directory may not exist yet, so I fall back to an empty list rather than throwing. Stale PDFs could give a false pass, so the helper skips any file last written more than five minutes ago, on top of the unique name. pdftotext has to be installed, and I start it with UseShellExecute off so I can read stdout. The test has to pin down three things: the default printer choice, a single confirmation dialog, and a PDF that contains the student's name. No production code changes. I only need the System, Diagnostics, IO and Threading usings.